When the cursor comes back while the dock window is still collapsing, it should reverse cleanly from its current height instead of fighting the running collapse. That handling currently lives inline in one place. It should become reusable so every path that can interrupt a collapse behaves identically.

Right now, after `TitlebarWaveAnimation()`, the handler checks whether `currentAnimationState` is `Collapsing`. If so, it reads the current `Height`, clears the height animation with `BeginAnimation(HeightProperty, null)`, writes the captured height back, sets the state to `Collapsed`, calls `ApplyUncroppedImagePolicy()` and then `ExpandWindowNow(true, true)`. Otherwise it falls into the normal expand logic, including the `_winSpaceActive` suppression. That sequence is order-sensitive. The height has to be captured before the animation is removed, or the window snaps. Because it is inline, any other entry point that needs the same abort would have to copy it exactly.

I'll move the sequence into a helper in this file, `AbortCollapsingAndForceExpandIfNeeded()`, and have it return true when it handled the abort. That keeps the existing if/else shape here, so the WIN+SPACE suppression still runs only when no collapse was in progress. Reusing `ExpandWindowNow` directly instead of routing through the normal path matters because the abort deliberately bypasses the suppression checks. Other callers probably want the same helper, and that still needs a look.

A test should re-enter during a collapse and check three things. The height continues from the interrupted value, the state moves on from `Collapsing`, and the window expands even while a WIN+SPACE option is active.